Configuring the pressure release cosy list on the pump should not depend on the default command-sending behaviour, which probably does not suit this list. It should go through the pump's command path with that default turned off. Only a real rejection should report "Error configuring pressure release cosy list" and stop the release.

Right now the pressure release routine sends "COSY:STOP 500" and then sends the whole cosyCommands string with the plain SendCommand call. If the reply is not IsAcceptedCommand, it adds "Error configuring pressure release cosy list" to the result and returns false. The list is a multi-part command, and the default handling that the one-argument call applies to it probably does not fit that. So the acceptance check may not reflect what the module really did with the list.

I'll call the overload that takes a second argument and pass false, which switches that default off for this one call. The other sends in the routine keep their current calls. I also need a using for the InstrumentControl.Pump namespace, because what this call now relies on lives there. The meaning of that flag, and whether other cosy sends need the same treatment, still needs a look. A test should pin down two things: a rejected list still gives the error and returns false, and an accepted list lets the release go on.